The host's `show` command lists texts, texture names and buttons, but a script cannot see where anything is on screen. So layout, mirroring, rotation and scaling of the Menu scene cannot be checked. It also says nothing about tinted objects, so a colour change goes unnoticed. I want a `where` command, taking the same argument as `show`, that gives the place of each object `show` would report. I also want `show` to report colours other than white. Numbers should be short and read the same on every machine, so scripts can compare output.

Right now `Anfitrion` reads one command a line, and `show` calls `Mostrar`, which walks either one named object or every root object. For each object it hands off to `Describir`. That method skips inactive objects and appends a line for a non-empty `TextMesh`, a line for a texture name, and a line for a button, which notes whether the collider is off and the last clip. Nothing reports position, rotation, scale or material colour. A script can confirm that a label exists but not that it sits in the right spot or is tinted as intended.

I want the new command to pick out exactly the same objects `show` does. That way a script can run `show` and `where` on the same path and read the two side by side. So I don't write a second walker. I give `Mostrar` a `donde` flag with a default of false and pass it on to `Describir`, so existing callers of `Mostrar` keep working, and the dispatcher gets a `where` case that passes true. Inside `Describir` I note the builder's length before the object's own lines. If `donde` is set and anything was appended, I cut the builder back to that length and write one place line instead. The selection logic stays in one spot, and an object with both text and a button gives a single place line rather than several. Children are still walked afterwards, so paths nest as before.

The colour line goes before that cut, in the same run of checks. So `where` also places objects that matter only because they are tinted. It reads `Dibujo.material.color` and skips white, because white is the untinted default and listing it everywhere would bury the useful lines. Reading `material` in Unity probably gives each renderer its own material instance. For a debugging host that is acceptable, but I should keep it in mind. Whether every shader in the scene exposes a colour still needs a look.

The place line gives the world position, then "turned" with the z euler angle only when it is not zero, then "scale" with the local scale only when some component is not 1. A mirrored object shows up as a negative x scale. I format numbers through one helper that rounds to two decimals and uses the invariant culture, so a comma locale cannot change the output. Adding 0 after rounding folds a negative zero into plain zero. Otherwise "-0" would appear and break text comparisons.

One edge case: the rotation test compares the raw angle, so a rotation that is tiny but not zero would still print "turned" with a rounded value. Euler angles also come back in the 0–360 range, so a slight negative turn reads near 360. The helper needs `Array`, `Math` and `CultureInfo`. Whether the file already has `using System` and `System.Globalization` still needs a look. The summary comments on the class and on `Mostrar` should list `where` and the new output.

A test should cover these cases. `where` on a known object prints "at (x,y,z)" with a point as the decimal mark. "turned" is absent for unrotated objects. "scale" is absent at unit scale and shows a negative x for a mirrored object. Objects that `show` lists produce exactly one place line each. Inactive objects produce nothing. A tinted renderer shows up in `show` with its colour in braces, and white ones do not. A missing name still answers "No object … on screen".